Text extracted from a saved and reloaded PDF comes back wrong in two cases. The first is a standard Helvetica line that contains an en dash or curly single quotes, followed by a second line drawn lower on the page. The quotes and dashes should survive as written, and the two lines should be separated by a line break. The second case is a page holding a Code 128 barcode and text in a CJK standard font such as Heisei Mincho. That page should save, reload and still give back both the barcode's human-readable text and the CJK-font string. This matters because downstream consumers search and compare the extracted text.

Today I can draw strings with PdfStandardFont, save the document, load it again with PdfFixedDocument and run PdfContentExtractor.ExtractText on the page. My tests only cover image sizes after a round trip, so nothing checks text. For Helvetica, characters outside ASCII such as "–", "‘" and "’" are probably mapped wrongly somewhere between encoding on draw and decoding on extraction. WinAnsi has code points for these glyphs, and the extractor has to reverse that mapping rather than treat the bytes as Latin-1. Line separation also needs attention: two DrawString calls at different y positions should come back joined by "\r\n", not run together or joined with a space.

For the barcode and CJK case, I suspect one of two problems. Either DrawBarcode with PdfCode128Barcode does not write its caption as extractable text, or the HeiseiMinchoW3 standard font is written with an encoding or CMap that the reader cannot resolve on reload. Both spots still need a look. I want the real extraction path fixed, not special-cased in the tests. So the tests go through a full Save to a MemoryStream and a reload, which exercises the writer and the parser together.

The first test should pin down the exact string "Zs 0.35 – ‘ok’\r\nsecond line". Exact equality catches stray spaces, dropped glyphs and the wrong newline convention all at once. The second test only needs Contains checks for "EICR-0042" and "Abc". Barcode bars and caption placement may add surrounding whitespace or ordering that I do not want to lock in. Both tests use the new PdfContentExtractor import from Mivoza.Pdf.Content.